While picking the second point of a move-base-point operation, the dragging preview can crash if the first reference point has not been set. The preview should keep working in that state: draw the first point only when it exists, and otherwise just skip it.

CallDraggingMoveBasePoint sets up the highlight colour and adaptive modes, then draws RefPoint1 as a 2D point whenever selectCounter is non-zero. Its doc comment assumes RefPoint1 is always set by the time the counter moves past 0. That assumption is fragile. If selectCounter is non-zero while RefPoint1 is still null, for example after a reset or an aborted pick, RefPoint1.X throws. The exception happens inside a dragging callback, so it probably breaks the interactive preview.

I could try to make the state updates strictly ordered wherever selectCounter and RefPoint1 change, but those places still need a look. A null check in the preview is the smallest fix that holds no matter how the state got there. I'll add RefPoint1 != null to the existing condition and reword the comment so it no longer claims the point must already be set. The highlight and adaptive-mode setup is unchanged. A test should drive the preview with selectCounter at 1 and RefPoint1 null and expect no exception and no point drawn. It should also confirm that the point is still drawn once RefPoint1 is set.